The test suite has no check that recording actually produces something usable. Starting and stopping a record through the recorder adapter should raise the record events and leave a video file on disk whose duration is greater than zero. The test class's cleanup should also not fail when its temporary root folder is already gone, because that failure would break an otherwise passing test run.

The test class currently covers device detection only. It collects events into m_events and reads them back in order with Next(). Its Dispose calls Directory.Delete(m_root, true) with no check, and that throws if the folder does not exist. A new test in this class would not use m_root, and I can't be sure the folder always exists by cleanup time, so I'm guarding the delete with Directory.Exists instead of wrapping it in a try/catch that would hide real errors.

For the recording test I reuse the existing event pattern rather than polling the file system. I subscribe to Recorder.GetInstance()'s RecordStarted and RecordFinished events and push "started" and the finished file name into m_events. Then I drive RecorderAdapter through StartPreview, StartRecord with Folders.GetNextRecordVideoFile(), and StopRecord. The test should pin two things: the started event arrives before the stop, and MediaReader.GetDuration reports a positive length for the reported file. A zero-length or empty output would mean the recording is broken even when the events fire. The file is deleted at the end. Because the recorder is a singleton, the handlers stay attached after the test, which is probably worth a look. The export test elsewhere likewise needs its desktop folder created first.